Logging calls across the view models, including the login view model, the inventory counting view models and the network view model, are written as `Log.Logger.info(...)`, `Log.Logger.error(...)` and `Log.Logger.warn(...)`. Going through the `Log` prefix is noisy and inconsistent with how the logger is meant to be used. It also ties every call site to that prefix resolving to the right place. We want all of these view models to call `Logger` directly, with unchanged log messages, levels and surrounding behaviour, so that the logging style is uniform across the codebase.

Today the login view model logs in several places through `Log.Logger`. These include the error after `BackToFirstScreenModel`, the missing long token message before the translated warning, the reuse of the last user profile, both lines in `HandleLongTokenLoginException`, the "Long token missing!!" path, the catch block around line 834, and the info and warn calls in `DoCorporateLogin`. Each one reaches the logger through the `Log` qualifier instead of using `Logger` itself. The inventory counting and network view models follow the same pattern in their barcode handlers, exception handlers and network save and abort paths.

What I want is a purely mechanical rewrite. Every `Log.Logger.x(...)` becomes `Logger.x(...)`, and the arguments, log level and surrounding control flow stay as they are. The messages stay character for character the same, including the existing wording such as "it isn't presents!" and the `DoCorporateLogin`/`DoOidcLogin` naming mismatch, because changing text is out of scope and could break anyone grepping logs. I could instead add a shorter alias or wrapper property on a base view model. But that would add a new indirection when the goal is just to address the logger type directly, so I avoid it.

The unqualified name has to resolve to the right type in each file. One inventory counting file clearly needs `using EvviRel.AppBase.Log;`, so I add it there. For the login file and the others I still need to check whether that namespace is already imported, or whether the enclosing `MOT.ViewModel` namespaces make `Logger` reachable. I also need to make sure no local member or other imported type named `Logger` shadows it. The calls that pass an exception, such as `Logger.error(ex)` and `Logger.error(e)`, must still bind to the exception overload and not get converted to a string. The null-conditional `ex?.Code` in `HandleLongTokenLoginException` is left untouched. Further files in the project use the same pattern and get the same treatment, so a project-wide search for `Log.Logger.` is needed to finish the job.

There is no behavioural change to test beyond the build succeeding. A useful check is that the solution compiles with no remaining `Log.Logger.` references. If a logger sink can be captured in tests, one case, such as `HandleLongTokenLoginException` with a `CommunicationException`, should still produce both the formatted code/message line and the exception entry at error level.